The select-operations class repeats the same data-access boilerplate in nearly every query method. Each one builds its own data adapter or command, adds parameters one by one, turns null dictionary values into DBNull, fills a table or reads a count, and returns it. The repetition makes the methods long, hides the actual SQL and parameter list, and invites small inconsistencies when new queries are added. I want each query method reduced to its SQL and its parameters, with execution and null handling done in one place, and no change to what any method returns.

Right now almost every method in this class follows the same shape. It opens an NpgsqlDataAdapter on the query and connection, calls AddWithValue on SelectCommand.Parameters for each input, creates a DataTable, calls Fill, and returns the table. The login and username-existence checks do the same with an NpgsqlCommand, run ExecuteScalar, and compare Convert.ToInt64 of the result against zero. Wherever a value comes from the caller's Dictionary<string, object>, the expression parameters["name"] ?? DBNull.Value is repeated. The agenda query already passes NpgsqlParameter objects into a call, but it repeats that same null coalescing inline.

There is no logic problem here, only duplication. The plan is three small private static helpers. The first takes the connection, the query and a params array of NpgsqlParameter, fills a DataTable inside a using on the adapter, and returns the table. The second does the same for scalar COUNT(*) queries and returns a long. The third builds an NpgsqlParameter from a dictionary key, turning null into DBNull. Each method then shrinks to its SQL and one return line, or to a using over the table the first helper returns.

I am using a params array of NpgsqlParameter rather than something like a dictionary of name/value pairs, because the agenda call already works with parameter objects, and because it lets the typed ids (bill_id, cust_id, role_id, agenda_id) go in directly as new NpgsqlParameter(name, value). That should behave like AddWithValue, which builds the same kind of parameter from name and value and lets Npgsql infer the type. Queries without parameters pass nothing, so the array is empty and AddRange on it adds nothing. I will keep the check as a long and let callers apply > 0, so the helper is not tied to the existence checks.

Edge cases. Looking up a missing key with the dictionary indexer still throws, exactly as it does today, so callers see the same failure. The DataTable outlives the adapter, which is disposed inside the helper. That is fine because a filled table does not depend on its adapter. Methods that currently wrap their table in a using (getSaleBill, getAgendaRows, the login lookup, the resources-by-role loop) keep that using around the helper's result. The query with the "inclause" substitution must still run Replace before the query goes to the helper. Each call creates fresh parameter objects, so no NpgsqlParameter ends up in two collections.

Nothing outside this class has to change, because the helpers are private and every internal signature stays the same. The agenda call only swaps its inline coalescing for the new parameter builder. getJobByID, the top region, and anything else already tidy stay as they are.

A test should pin down that the nullable filters still work when a value is null. The jobsup query depends on CAST(@jobsup_job AS integer) IS NULL, so a null jobsup_job or null dates must still return unfiltered rows. The schema-only sale bill voice query with WHERE FALSE should still return its columns with zero rows. The login and username checks should return true and false correctly. getSaleBill should still return the first row with bill_voice attached, and the resources-by-role method should build the same list for a given role.